The test scenes build native ads with only an icon or cover image, so there is nowhere for an ad's title or call-to-action text to go, and no way to press the call to action. The menus also never actually hide. We want native ads in the test scenes to show the answered placement's title and call to action, and to log an impression only once the ad is really visible. A click should load the next ad.

Right now the designer scene's native ad builder sets `cover_or_icon`, creates a Cover image and puts a Button on it, and that is all. `NativeAdTest` probably expects `title`, `callToActionButton` and `callToAction` to be filled in, and without them the new checks on title text and on pressing CallToAction have nothing to work with. So I give the banner a Title text and a CallToAction button with a Text child. The login scene's ad needs the same three pieces. The ad code probably judges visibility through canvas groups, so the login canvas needs a CanvasGroup too.

The menus are the other gap. `Menu` only adds an Animator, plus a MenuOpened handler for menus given opened actions, and AnimationManager only sets its `isOpen` bool. Nothing ever fades the menu, so an ad inside a closed menu would count as visible. I don't want to build real animation clips in a test scene. Instead I add a CanvasGroup that starts at alpha 0 and a small `MenuFade` behaviour. Each frame it sets alpha to 1 while `isOpen` is true and to 0 otherwise. The test should pin down the impression counts. That means one at login and one more once the designer menu shows. A click adds one, and the preview adds one more. The unanswered case should log a load failure and leave the title empty.